The helper that turns a string back into an object has a path that reads full type names from the text. Today it creates whatever type the text names, as long as that type can be loaded, even when it has nothing to do with the requested type T. It should accept only the kinds of type that the matching object-to-string method actually writes for T. Any other named type should cause a clear failure, and no object of that type should be created. Round trips of our own objects, including their collections, must keep working.

In the branch that builds JsonSerializerSettings, the code sets TypeNameHandling.All and full assembly names but gives no SerializationBinder. Json.NET therefore uses its default binder, which loads and creates any type that a $type entry names. The writer needs those type names so derived classes and polymorphic members come back correctly, so switching TypeNameHandling off is not an option. A fixed list of allowed types would not work either, because the method is generic over T and subclasses from the same assembly have to keep resolving.

My plan is a small private binder derived from DefaultSerializationBinder, handed T in its constructor. It first lets the base class resolve the name, then checks the result. The allowed assemblies are those of T and of its generic arguments, recursively, leaving out any type whose namespace starts with "System". On top of that, a type is accepted if it is an array of an accepted element type, string, object, or a value type from the core library such as DateTime, decimal or Guid. A generic type is accepted if it comes from an allowed assembly, lives in System.Collections.Generic, or is Nullable<>, and only when all of its type arguments pass too. A refused type throws a JsonSerializationException that names it.

Some edge cases need care. A type with no namespace still counts as ours, which is why the null check exists. The namespace test is a plain prefix match. Types from a third assembly that only appear inside T's members would now be refused. I need to check whether any stored objects contain such types. The other branch, which uses plain DeserializeObject, stays as it is. Tests should round-trip an object that has a list, a dictionary and a derived member, and should confirm that text naming an unrelated framework type throws.